The guild tests leave the lord inside a guild when they finish. The create-a-guild test ends with him as president of "Tester Guild", and the guild chat test that closes the guild manage and guild windows also stops while he is still in one. Any test that runs afterwards and expects a guild-less lord then starts from the wrong state, so results depend on the order the tests run in. Each of these tests should leave its guild before it ends. The create test should also check the result the same way the shared guild-setup path does.

The CreateAGuild test first checks that the create tab refuses a guild with no name. Then it types "Tester Guild" and "TST", presses btnCreate, and waits until guildInfo.guildName is "Tester Guild" and memberList has one entry. After that it asserts IsPresident, the CharacterMgr GuildCode, and that GUIWndGuildNoneBehavior is hidden, and it returns with the lord still in the guild. The helper further down, which ensures the lord is president, calls _leaveGuild when he isn't president, then repeats the same three input steps on a freshly opened guild-less window and waits on IsPresident with a single member. So the create sequence exists twice, with two slightly different wait conditions. The chat test at around line 131 closes the manage and guild windows and also stops with the lord in his guild.

I'll pull the type-name, type-code, press-create sequence into one private helper that takes the create sub-window and waits on IsPresident with memberList.Count equal to 1. Both CreateAGuild and the president-ensuring helper will call it. The test keeps its guild-name assertion, but as a plain Assert.Equal after the wait instead of inside the wait condition. The IsPresident assert becomes redundant, since the wait already requires it. I won't put the leave inside the helper, because the president-ensuring helper has to stay in the guild afterwards. Instead CreateAGuild and the chat test each call the existing _leaveGuild at the end.

One edge case: the chat test calls _leaveGuild after closing the guild windows, so _leaveGuild probably has to open whatever it needs on its own. That needs a look. The create test still checks that nothing is sent for an empty name, and it still checks the code and that the guild-less window is hidden before leaving. What a test should pin down is that after each guild test the lord has no guild, so that a later create test starts guild-less whatever the order.